The test that checks every referenced text key exists in the game's system texts fails with an assertion that compares an empty string to a space-joined list. The message does not say what the list means. I want a failure that states plainly which keys or key patterns have no text.

Right now the test builds a lazy sequence. It holds the literal keys missing from `texts` and the regex shapes that match none of the keys. It then asserts that `""` equals those entries joined with spaces and sorted. A failure shows up as a string-equality diff, "expected empty, got 'a b c'". Nothing in that output says the entries are missing text keys, and xUnit's string-diff formatting makes long key lists hard to read.

I'll materialize the sequence with `ToList()`, so it is evaluated once and I can use `Count`. Then I'll switch to `Assert.True(missing.Count == 0, ...)` with a message that starts "no text for" and lists the entries. I'm dropping the `OrderBy`. The list now keeps the order of `keys` first, then `shapes`, which is still deterministic. Keys and unmatched regex shapes appear mixed in one list, the same as before. The passing case behaves exactly as it did.